The method that loads session overviews for the chosen patient passes `(int)0` as the mode argument to `GetSessionsOverview` for every module that has no game mode: ATFO, EYEW, VISE, ALER, MEMO, TIME, VIME, VIPL, VIAT, VISP and VISA. Casting an integer literal to int does nothing. It adds noise, draws analyzer warnings and makes readers wonder whether the cast matters. The calls should read as plainly as the SMEM ones, and fetching, filtering and filling the list must behave exactly as before. The redundant `(double)` on `OksSpeed` in the patient JSON writer gets the same cleanup.

Right now the switch on `whichModule` sends most modules to their own `ObdaRo` accessor, while SMEM and the classic-mode case share `SMEM_CMEM` and the APH cases call no accessor. It calls `GetSessionsOverview` with the patient, `numSessions`, `skipSessions`, the module, a mode value and the `fillList` callback. SMEM and the classic-mode case pass a real `SMEM_GameMode` value (`gmStandard` or `gmClassic`). The other modules have no game mode and pass `(int)0`. The literal `0` is already an `int`, so the cast changes neither the type nor the value. It is redundant, the IDE and analyzers flag it, and it suggests a conversion is needed when none is.

The fix is to pass the plain literal `0` in those eleven calls and leave everything else alone: the switch layout, the `yield return` of each coroutine, the APH cases that just `yield return null`, and the SMEM calls that use the enum. I thought about replacing the magic zero with a named "no mode" constant or a default parameter on `GetSessionsOverview`. Both would change the signature or add symbols across many `ObdaRo` accessors, and that is more than a noise cleanup calls for. A named argument would help readability, but I would need to confirm the parameter name is the same in every accessor, so I keep the call shape as it is.

The one thing I must get right is that overload resolution does not shift. A constant zero converts implicitly to any enum type. If some accessor took a generic mode parameter, or had overloads for both `int` and an enum, the argument could in theory bind differently. In practice `(int)0` is also a constant zero, so the compiler sees both forms the same way. And where an `int` overload exists, the plain literal still picks it as the exact match. I will still check each accessor's `GetSessionsOverview` signature before I call this a no-op, especially any that look generic over the mode type, like the shared `SMEM_CMEM` one.

The same cleanup applies to the patient serializer, where `HA_JsonRead.Prop(w, "OksSpeed", (double)oksSpeed)` casts a field. That cast is only redundant if `oksSpeed` is already a `double`. If it were a `float` or an integer type, dropping it could send the call to a different `Prop` overload and change the JSON output, for example in number formatting. I need to confirm the field's declared type and the set of `Prop` overloads before treating that edit as purely cosmetic. Nothing else in the serializer needs to change; the other properties keep their current calls.

No callers or data formats need to change. The mode value, the patient, the paging arguments and the callback all stay the same, so the requests these coroutines make and the lists they fill should be identical. It is worth a quick search for other `(int)0` or similar redundant casts in related session-loading code to keep things consistent, but that is optional and separate from this method.

Tests should cover behavior, not syntax. For a sample of the modules involved, say ATFO, VISE and VISA, the overview request should still be made with mode value 0 and the same paging, and `fillList` should get the same entries as before. The SMEM and classic-mode branches should still pass their enum modes. For the patient record, serializing a patient with a known `OksSpeed` should produce the same JSON text before and after, so any overload change in `Prop` would show up as a diff in the output.